find_references cannot yet answer a request from start to finish. Given a Prism Path, it should resolve the declaration and find its usages in every object, attaching the line number and line text to code-level usages. It should filter by declaration kind and by a line-text pattern, order and page the results, and render them as tree, summary or metrics. It should report objects that could not be searched, and it should fail with clear errors for a bad path, a graph node, a missing declaration or an invalid lineTextRegex. Without this, callers get no usable reference listing.

Today the tool has the building blocks but nothing that drives the whole request. buildResultFilter turns the include flags into a CodeUsageFilter, each defaulting to false. It still reads them through lower-camel members such as request.assignmentTargetOnly. The request record probably exposes them as AssignmentTargetOnly, IncludeTransferFields and so on now, since I want to read LineTextRegex, ScopeFilter, OutputFormat and Paging in that style. So those four reads move to the PascalCase names. I will confirm the record's definition compiles against this.

The entry point has to fail early and precisely. I parse with PrismToolServiceHelper.tryParsePrismPath and pass a parse failure through castFailure. Then I look up with PrismPathIndexLookup.lookupPrismPath. A lookup error maps to DeclarationNotFound or InvalidPath according to isDeclarationMissing. A success that is not a Declaration, meaning a graph node, is InvalidPath with its own message. The line pattern goes through TextSearchPattern.TryVerbatimRegex. If it does not compile, the answer is InvalidPattern, with details built from the parameter name lineTextRegex, the pattern and the compile error. It must not fall back to some looser match. The scope kinds map from McpSymbolKind to SymbolKind by their integer value, which I should check lines up on both enums.

The search runs UsagesQuery.findAsync over SearchObjectFilter.All, with buildResultFilter as the result filter. Skipped objects become SkippedObject entries that carry kind, name, optional id and module. Their reason gets a hint that reload_workspace re-reads the workspace. Line text goes only to usages that resolve to a context-free object symbol. Those feed the line table, which reads the files. Only an ExternalReferenceLink whose key has a text gets rebuilt with the line number and text. Any other link passes through unchanged. I rebuild the LinkInfo rather than mutate it, because links are immutable F# values.

Filtering combines lineMatches with the scope predicate. One edge case matters here: a link with no declaration. I keep it only when no scope is in force, and I detect "no scope" by checking whether scopePredicate returned AcceptAllFilter. Otherwise an unscoped request would silently drop such links. Ordering uses renderOrderKey with FastGenericComparer over the tuple key. Totals, distinct objects and distinct modules are counted after filtering but before paging, so the counts describe the full answer. The unfiltered usage count is reported only when it differs from the total.

Paging depends on the format, and the format defaults to Tree. For Tree, I slice with McpPagination.apply. Any object whose count on the page is below its count in the full list goes into pageTruncatedObjects, so the renderer can mark it as partial. Metrics returns no usages. Summary keeps the whole ordered list and uses a default limit of 100 instead of McpPagination.DefaultLimit, because it aggregates rather than lists. includeLineText defaults to true. Everything goes to buildResult together with the file line table. Cancellation propagates, and any other exception is logged and returned as UnknownError with McpErrorModule.detailOf. scopePredicate, renderOrderKey, isDeclarationMissing and buildResult need a look to confirm they exist with these shapes.

Tests should pin down several things: each error mapping (bad path, graph node, missing declaration, invalid pattern naming lineTextRegex); default exclusion of TRANSFERFIELDS, message-parameter and CLEAR usages; and declaration-less links kept without a scope but dropped with one. They should also cover pageTruncatedObjects when a page splits an object, empty usages for Metrics with the totals intact, the unfiltered count being absent when nothing was filtered, and line number and text attached to external code usages.